The label tree misbehaves in several ways. Label nodes from earlier rebuilds never go away because they stay subscribed to the data model, and they keep reacting to CurrentLabel changes. After a group is renamed, the node still carries its old group name. Deleting the last label in a top-level group leaves an empty group visible. Clicking from one label to another can set the current label back to the label being deselected. Each of these should behave as expected: stale nodes should be collectable, renames should be complete, empty groups should disappear, and only selecting a label should make it current.

Each LabelTreeNode constructor hooks DataModel.PropertyChanged with a strong += and never unhooks it. The model therefore holds every label node ever built, and nodes from old rebuilds keep updating their IsCurrentLabel. I could add an unsubscribe step, but nothing in the node tells me when a rebuild discards it. Registering through PropertyChangedEventManager.AddHandler solves this. It listens weakly and filters for "CurrentLabel" only, so the handler no longer needs to see unrelated property changes. The constructor still sets isCurrentLabel from the model first, so a node's starting state stays correct.

The other three problems are in the node's own logic. The group field is readonly. The rename path updates the child label, calls DataModel.MoveLabel and updates name, but group keeps the old value, so anything reading it afterwards is wrong. I am making the field writable and setting it to newName with the rest. For deletion, the empty-group cleanup removes the group only from parent.parent.children, and only when parent.parent is non-null. Groups are the top level of the visible labels and probably have no parent, so in practice the cleanup never runs. The group belongs in DataModel.VisibleLabels, so I remove it from there whatever node the tree was built under. I should confirm that VisibleLabels is the collection the tree binds to. The IsSelected setter assigns CurrentLabel on any change. When focus moves from one label to another, the deselect can run after the select and win. Setting CurrentLabel only when value is true fixes that.

Tests should cover several cases. A node from a dropped rebuild should become collectable, checked with a weak reference after a forced GC, and it should ignore later CurrentLabel changes. A renamed group should report the new group. Deleting the last label of a top-level group should remove the group from VisibleLabels. Deselecting a node should leave CurrentLabel unchanged, and selecting a second label should make it current regardless of event order.